The CuiSerializationReader partial class declares the same fields in several of its parts: PostRioFileVer, mRenamedPanelIds, mRibbonControlItems and others. The copies of PostRioFileVer even have different thresholds. The class needs one agreed definition of each, so it compiles and every reader handles Revision elements the same way.

In this part, PostRioFileVer is new FileVersion("00B01", "00C00"). The part also declares mRenamedPanelIds, mLegacyRibbonMetaDataItems and mRibbonControlItems. Other parts of the same class declare PostRioFileVer again, once with no initializer, once as FileVersion(2010, 3) and once from a char array. mRenamedPanelIds and mRibbonControlItems are repeated too. Duplicate members across partial declarations will not compile. Even apart from that, the thresholds disagree, and every Revision reader branches on CUIParser.currentFileVersion < PostRioFileVer, including the new shared ReadElementInto path. So the boundary between serialized revision and compatibility revision is ambiguous.

I am dropping these declarations from this part and from the other parts, so that exactly one declaration of each remains somewhere in the class. I still need to decide which threshold value that single declaration carries. I also need to confirm that mLegacyRibbonMetaDataItems is either declared once elsewhere or no longer used. A test should read a Revision child from a file just below the threshold and from one at the threshold. Below it, the value goes to SerializedRevision, and CompatibilityRevision becomes 16.2 with the same user version. At or above it, the value goes to CompatibilityRevision.